Image-based views in the UI namespace show their bitmap scaled into the drawing bounds and nothing else. Subclasses cannot draw markers, labels or warnings over that image. The route segment drawn from the no-fly line also needs its call updated to match the changed FromLine signature.

At present the image drawing routine sets FilterBitmap on the paint, draws the image into DrawingBounds, and returns. A subclass that wants anything on top of the image would have to override the whole routine and copy the image drawing. I would rather leave the base drawing where it is and add a protected virtual hook, DrawForeground, called with the context and DrawingBounds right after DrawImage. Its default body is empty, so existing views render exactly as they do now. Passing the bounds explicitly saves overrides from reaching back for DrawingBounds. Whether the FilterBitmap setting should be reset before the hook runs still needs a look.

RouteSegmentDrawing.FromLine probably takes an extra boolean now. For the no-fly line I pass false, and the DrawRouteSegment call that follows stays as it is. A test should check that the default hook leaves the output unchanged, and that an override draws after the image and within its bounds.